In the settings save routine, the local that holds the full path to the settings XML file is named as though it were a folder. That misleads anyone reading or changing the save code. Rename it so it describes what it holds, and leave behaviour untouched.

When `modified` is set, the save routine builds a path by combining the ApplicationData folder with "RalviFen\\Setting.xml" and stores it in `folderName`. It then creates the "RalviFen" directory separately and opens an `XmlTextWriter` on that path with Shift_JIS encoding. So the variable holds a file path, not a folder. The name is especially confusing because a real folder path is built just below it for `Directory.CreateDirectory`. A reader could easily mix up the two.

I'm renaming it to `fileName` and updating its one use in the `XmlTextWriter` constructor. I'm not hoisting the duplicated ApplicationData/"RalviFen" combination into a shared variable. That would be a nice cleanup, but it goes beyond a pure rename. Nothing outside this block should refer to the local, so nothing else needs to change. Behaviour is identical, so the existing save/load path just needs to keep writing Setting.xml to the same location.